Code that reads the current level and the hero's key count goes through GameData members with unclear, mismatched names. The portal calls one level accessor while other scripts use different ones, and the key count has a meaningless name. This makes door, key and level-jump logic hard to read and to trust. The wanted outcome is one clearly named way to read the current level and the key count, used the same way everywhere, with no change to gameplay.

The portal needs two values from GameData. The first is the current level index, read through `bhq()`. It appears in the level-0 check in both the setup and click paths, in `LevelInfo.levelIndex` for statistics, and in the `+ 1` passed to `DiabloScene.GotoLevel`. The second is the key count `ty`, which is checked with `<= 0` before a locked exit opens and decremented when the door unlocks without being forced. Other scripts read the same level value under other names: `CurLevel()` in BossEntry and `DiabloCurIndex` in the debug hotkeys. Nothing in the code says these are the same value, and that uncertainty is the real problem.

I'll give every caller one readable name, `curLvlPoint`, for the level and `keyCount` for the keys. I'm not keeping `bhq()` as a thin wrapper, because that would leave two spellings in use. Both usages change shape. The level is now read as a value rather than called, so it is probably a field or property. `keyCount--` needs a writable member. I still need to check how GameData declares them. `GameData.sx` and `mUnLockAnimate` in the lock condition stay as they are. The same pass has to reach DrillSkill, BossEntry and SceneBase, plus any other caller of the old names, so the whole project compiles against one set.

Behaviour must stay identical, and tests should pin it down. At level 0 the door skips the lock and goes to level 1. A locked exit with zero keys plays the wrong sound, shows `at_not_enough_key` and does not advance. A normal unlock costs exactly one key, and a forced open costs none. The level recorded in the statistics matches the level being left.